On the cash-bill tab, modifying a saved bill deletes its old lines first and then inserts the new ones. If something fails midway, for example a lone "." typed as the percent, the bill can be left with its lines gone. A failed modify should leave the saved lines unchanged.

Right now the MODIFY branch of the cash-bill save runs the delete of the PCSNP_TRIPHISTORY "BILL" rows on its own. It opens the connection, executes and closes it again. After that come the inserts of the current grid rows and the update or creation of the ARBILL row. So once the delete has committed, any later failure, such as a parse error on a "." percent, leaves the bill with no lines. I want the delete, the inserts and the ARBILL write to run in one SqlTransaction. I will open the connection once, begin trantwo, and pass it to each SqlCommand on this path. Commit comes only at the end, and any failure rolls back. I still need to check the later ARBILL commands and the catch or close handling so they all use trantwo and roll back properly.

The existing test already saves three lines and one ARBILL row. I'll extend it to reload that bill, type "." into txtTWOEXTRALABEL1, press btnSAVE, and assert that the three CASH-BILL "BILL" rows are still there.